When a device type query answers with ":GETCFG:", the object goes back to IDLE before the parsed type is handed on. Anything that reacts to the finished type and expects to find the query still in progress sees IDLE instead. The mode should stay in place until the result has been passed on, and a parse failure should still leave the object IDLE.

At present, a line containing ":GETCFG:" that arrives while workMode is GETTYPE sets workMode to IDLE first. It then parses the type with ParseECGType and, if that succeeds, calls GetTypeFinish with the station address and a MyEventArgs carrying the type. So whatever GetTypeFinish triggers runs after the mode has already been cleared. A waiter or event handler that checks for GETTYPE to tell that the result belongs to its own query probably misses it or treats it as stray.

I'm moving the reset to after the parse-and-finish step, so it runs whether or not parsing succeeds. I'm leaving the condition and the parse logic alone. The comment needs rewording to match. One risk is that ParseECGType or GetTypeFinish throws, which would skip the reset and leave the object stuck in GETTYPE. It's worth checking whether either can throw. A test should confirm two things: a subscriber to the finish notification sees GETTYPE while it runs, and the mode is IDLE afterwards, including after a malformed ":GETCFG:" line.